The invoice-header builder is full of redundant conversions. Values that are already strings, like the VAT numbers (PartitaIva), NumeroCivico, Provincia and NumeroCompleto, get `.ToString()` called on them before being used. The VAT rate on each line is cast to `int` under a comment warning that fractional rates are truncated. That warning reads as though real precision is lost, which makes the code look riskier than it is. I want these no-op conversions gone, with the generated XML exactly the same, so that reviewers stop chasing problems that don't exist.

Three header blocks split a VAT number into a country prefix and a code: the seller (Cedente), the buyer (Cessionario), and the CedentePrestatore block used when SoggettoEmittente is true. If PartitaIva is longer than 3 characters and its first two characters are not numeric, Paese becomes the upper-cased two-letter prefix and Piva becomes the trimmed remainder. Every step in that chain starts with `PartitaIva.ToString()`. The buyer's NumeroCivico, Provincia and the document Numero taken from fattura.NumeroCompleto go through the same call. On a string, ToString returns the same instance, so none of these calls changes a value.

The line loop assigns `aliquota = (int)FattDett.AliquotaIva`, and the comment above it says any fractional part is dropped before tax is computed. I need to confirm the declared type of AliquotaIva on the detail class. If it is already an int, the cast does nothing and the comment describes truncation that cannot happen, so both should go. If it turns out to be a decimal or double, dropping the cast will not compile, and I have to stop and rethink rather than silently change rounding. I expect it to be an int, and in that case the plain assignment states the truth.

I am removing the conversions rather than wrapping the fields in helpers or adding null-coalescing. Either of those would change behaviour, and the goal is a cleanup that leaves output byte-for-byte the same. The null handling stays as it is. A null Provincia threw on `.ToString()` and will now throw on `.ToUpper()`, so I only reword the comment to name ToUpper as the call that needs a non-null value. The CedentePrestatore block still reads `.Length` without a null check, so a null PartitaIva there fails exactly as before. I am not touching that check in this pass. The string.IsNullOrEmpty guards on the seller and buyer blocks stay as they are.

I need to check the edge cases for the prefix split. A value such as "DE123456789" still gives Paese "DE" and Piva "123456789". An Italian number with a numeric start still leaves Paese at "IT" and Piva as the whole string. A value with a space in the first two characters still passes through the same Substring, Trim and IsNumeric sequence, because only the leading no-op call goes away. The order of ToUpper, Substring and Trim in each chain is unchanged, so the results do not move. The CAP rule, "00000" for a non-IT Paese, and Nazione taken from the prefix are also unaffected.

The XML writer that emits the same fields directly builds IDPaeseP and IDCodiceP with identical `.ToString()` chains, and it also writes NumeroCivico, Provincia and Numero. It should get the same treatment so the two code paths stay alike. The shared extension helpers probably carry similar leftovers, such as Convert.ToDateTime applied to a value that is already a DateTime, or a ToString on a string before Replace. Tidying those fits the same intent, but each one needs a check that the types really are what they appear to be.

For tests, I want to pin down that the generated header and body stay identical. Useful inputs are a foreign-prefixed seller and buyer VAT number, a purely numeric Italian one, an empty buyer VAT number, a lower-case Provincia that must come out upper-cased, and a line whose AliquotaIva is written unchanged into AliquotaIVA. Comparing serialized output before and after on those fixtures is the clearest proof that nothing moved.